Two behaviours around the pack list and the crossword suggestion button are wrong. After a pack is bought, the next time the pack list appears the newly bought pack's thumbnail should play its bounce so the player sees what they just unlocked. When the list needs no scrollbar, it does not. The "suggest a crossword" button on the main menu should stay hidden before any puzzle is finished, appear after one is, and go away once a suggestion is submitted. That suggestion, including an unanswered author choice, must reach analytics.

The pack list widget only finishes its "shown" handling through the scrollbar path. When RequiresScrollbar is true, it starts the ShowScrollBar coroutine. When it is false, nothing else runs. Whatever hangs off HandleWidgetShown, probably including the bounce on a freshly bought pack's thumbnail, never fires for a short list. The fix is an else branch that calls HandleWidgetShown directly. That keeps a single place where "the list is visible" is handled, rather than triggering the bounce from the purchase flow, which would run before the list is even on screen.

For the suggestion button, the use case works out shouldBeAvailableToUser from buttonShownCount (at most 25) and suggestedCount (zero or less). It currently passes that boolean straight to outputPort.ShowSuggestCrosswordButton. The false case should go through HideButton so hiding follows one path. I still need to check what HideButton does beyond hiding the button. The shown-count increment in PlayerPrefsHelper stays as it is.

Both behaviours depend on timing and flow, so I want end-to-end tests in the scene-driven style this test class already uses. The purchase test solves a puzzle, goes back to the menu, and opens the Garden pack. It dismisses the diamond alert via CloseButtonHUD.HandleBtCloseClicked. The purchase only becomes approvable a frame or more after the alert closes and the pack is offered. So the test steps frames, up to 300, until ApprovePurchaseForTest("pack_004") succeeds, and asserts that it did. It then opens the filter, picks TgAll so the list is short, and checks that the UIPackThumbnail for "pack-004" has a ContentsBounce tweenFactor of exactly 1. That shows the bounce actually ran to its end. The System.Linq import is for selecting that thumbnail.

The suggestion test pins the visibility sequence: BtSuggestCrossword is inactive on a fresh start and active after one solved puzzle. The test then submits 15x15, Hard, turns OtherAuthorToggle on, and leaves the other-author name blank. The edge case is that the blank field must still log author=other. The test expects the exact analytics line "[UnityAnalytics] userCrosswordSuggestion {size=15x15, difficulty=Hard, author=other, device=phone}". After playing a pack and coming back, SuggestPuzzleHUD must be gone and the button inactive, since suggestedCount is now above zero.